The slash-bass chord symbols, such as "/B", are worked out from the note names only once and then never change. If the user switches the note-name language, for example to German, the bass symbols still show the old spelling: B bass still reads "/B" when it should read "/H". Chord symbols should always follow the language that is currently selected.

TypeNames is a static readonly list, so its initializer runs only once, when the type is first used. The bass entries, from $"/{new NoteRoot(NoteRoot.Roots.C)}" onward, call NoteRoot's string conversion at that moment, which probably depends on the static NoteRoot.Language. Whatever language is set then is fixed in the list for the rest of the process. Turning the field into an expression-bodied property rebuilds the list on every access, so each lookup uses the current language. I could instead keep the cache and rebuild it when the language changes, or store only the plain symbols and add the bass note name at lookup time. Both need a hook on the language setter or a special case for the bass entries, and the list is small, so building it each time is the simpler fix. The order and contents of the entries stay the same, so the index mapping described in the doc comment still holds.

A related bug sits in the language-name code. Its NotImplementedException message uses the stored Language and not the language argument, so it can name a value other than the one that failed, and I'll fix that at the same time. The test should set NoteRoot.Language explicitly, because it is static state shared across tests. It should assert "/C" and "/B" under English, then switch to German and assert that BBass gives "/H" in the same run.